The player actor hardcodes two values that are defined elsewhere: the speed threshold (50.0f) that kills the player when the bus slows down, and the font index (2) used for the "[x] Action" prompt. If those shared definitions change, the player drifts out of sync. The player should read both from their shared definitions.

In Tick, once the game has started, the player enters the dead-state logic when GameInfo.Singleton.Speed drops below the literal 50.0f. The bus's own minimum speed probably lives on Bus as a constant, so the two can diverge silently. I'll compare against Bus.MIN_SPEED instead. I'm keeping the strict less-than so behaviour stays identical as long as that constant is still 50. I still need to confirm that Bus.MIN_SPEED is accessible from this namespace and is a float.

In the draw code, DrawTextAligned receives the bare integer 2 as its font argument. Casting FontData.FontType.Regular to int says which font is meant. I have to check that Regular really maps to index 2, or the prompt's look changes. A test should pin death at exactly the threshold (no death) and just below it (death).